The frame editor forms fail to build or load because several embedded images that their designer code pulls from resources are missing, and an unused using directive references a namespace that is not available. The forms should build and open without them, showing blank images.

This designer file assigns pictureBox1.Image with resources.GetObject("pictureBox1.Image"). That entry is gone from the resource file. If it comes back null, the cast yields no image; if the resource set itself is missing, loading fails. The file also has a using FrameEditor.Properties directive that nothing here appears to need. That namespace is probably unavailable, so the directive breaks compilation. I drop the directive. I set the picture box image to a plain 16 by 16 Bitmap and add a comment saying the resource is missing.

I prefer a blank bitmap to deleting the assignment because the rest of the designer layout stays untouched and the control still has an image object. The same treatment has to go to the sibling designer files: buttons, toolstrip items, menu items, and image lists. For the image lists I would add enough blank entries that the existing SetKeyName indices stay valid. A check should confirm the form constructs and shows without throwing.